Several local variables and fields in the Valhalla menu companion plugin have names that misdescribe what they hold. Some are called "local" height or scale when they actually hold world-space scales. A bool config entry named "enabled" really controls whether players must accept the rules. A sequential playlist counter does not say it is an index. These names make the rules-dialog sizing math and the music picker hard to review. Rename them so each says what it holds, with no change in behaviour.

In the rules text sizing, `parentX` and `parentY` hold the absolute lossy scale of the text's parent, clamped to at least 0.0001. World width and height are divided by them to get parent-local size. In the gap calculation elsewhere, `contentLocalHeight` and `dialogLocalScale` both hold `lossyScale.y` values, which are world scales, not local ones. That naming contradicts the comment beside it, which talks about world units and the dialog's world Y scale. `menuMusicSequential` is the last index returned by the sequential picker. `rulesEnabled` backs the "RequireAcceptance" config key, while a separate `rulesFeatureEnabled` is the real on/off switch. That pairing is the most likely source of a misread.

I'll rename them to `parentScaleX`/`parentScaleY`, `textAreaWorldScaleY`/`dialogWorldScaleY`, `menuMusicSequentialIndex` and `rulesRequireAcceptance`. In passing I'll fix the casing of a local `FirstSpawn` and clarify `sprite`/`entry` to `spriteName`/`report`. I'll also inline a one-use `rect` local. The persisted config section and key strings ("Rules", "RequireAcceptance") stay exactly as they are, so existing user config files keep working. Only the C# field name changes.

The fields are split across partial class files. Each rename has to be applied at the declaration and at every use: the field list, the `Config.Bind` call, `RulesRequired`, the scan reset to -1, and the sequential pick. A compile is the main check. A behaviour test should confirm the sequential picker still returns 0, 1, 2, 0 for three songs. It should also confirm the computed rules text size and gap are unchanged for a parent scale such as 1.5.